The form code across the project, including the book form, is full of explicit casts that do nothing. DataSource assignments are wrapped in (object). Values put into ArrayList parameter lists are cast to object. Controls passed to Controls.Add are cast to System.Windows.Forms.Control even though they already are controls. This noise makes the forms harder to read and review, and it hides the lines that matter, such as the positional parameter lists. I want these redundant casts gone from the book form and the sibling forms, with no change in behaviour, binding or layout.

The book form sets author_combo.DataSource to dbWrapper.author_list() with an (object) cast in front. In buttonX2_Click it builds an ArrayList by adding title_box.Text and author_combo.Text, each cast to object. In the designer section it adds labelX1, title_box, labelX2, author_combo, buttonX2 and buttonX1 to groupPanel1.Controls, and groupPanel1 to the form's Controls, each through a cast to System.Windows.Forms.Control. None of these casts changes what the compiler picks. DataSource takes object, ArrayList.Add takes object, and ControlCollection.Add takes Control. Every argument here already converts implicitly: a reference upcast for the strings, the returned table and the controls.

That is why I am simply deleting the casts instead of, say, moving the parameter lists to a typed collection. Replacing ArrayList would change the contract with the database operations that read the list by position, and that is a separate, riskier change. Here I only want the source to read cleanly while the compiled meaning stays the same.

The one place where removing a cast could matter is a value type going into an object slot. That is not the case in this file, because both list items are strings. In the sibling event and institution forms, int.Parse results and person_id are passed to ArrayList.Add or to SelectedValue. Those still box implicitly to the same object, so the behaviour is identical. I also want to check that none of the DevComponents controls exposes an Add overload that a plain argument would bind to differently than the Control-typed one. For ControlCollection I don't expect one, but it is worth a compile-time look. The same mechanical cleanup goes into the event form, both institution forms and the other forms still left.

There is no logic to test as such. What matters is that the project builds without new warnings, and that the book form behaves exactly as before. It should open with author_combo bound to the author list showing Author and valued by Spcode, with nothing selected. Saving should still send the title and author text in the same order. The panel layout and tab order should be unchanged, since the order of the Controls.Add calls stays the same.